The WinLayer code that runs a plug-in treatment no longer compiles: the delegate type it uses to route plug-ins' short messages, written as AppLayer.claAppGestionRoot, does not resolve. It should build again, and the message routing during a treatment run must keep working.

Right now, before Collection_Plugins.Lancer_Traitement runs with the control's value, the handler f_Gestion_Message_Court is attached to Message_Court. Afterwards a new Message_CourtEventHandler instance is removed, which works because delegates compare by target and method. Both places name the type through the partial qualifier AppLayer.claAppGestionRoot. Inside DirectPlanning.WinLayer that qualifier probably binds to something other than DirectPlanning.AppLayer, or is ambiguous, so the compiler rejects it. The other WinLayer sources being fixed alongside already import DirectPlanning.AppLayer with a using directive and name its types directly.

I'll follow that style and write claAppGestionRoot.Message_CourtEventHandler at both places, rather than spelling out global::DirectPlanning.AppLayer. This file still needs a look to confirm it has the using directive and that no other claAppGestionRoot is in scope. The += and -= must name the same delegate type so that the removal still matches. Behaviour stays the same. A test should check that the project builds, that short messages reach f_Gestion_Message_Court during Lancer_Traitement, and that they no longer do after it returns.